Tilt steering does nothing on a real device. GyroControl exposes currentInput, but nothing fills it from the device's tilt, so the car only steers when something else sets the value by hand. Steering should follow the sideways tilt, and a slight tilt should be ignored so the car holds its lane.

Today GyroControl only sets Instance in Awake and keeps a public currentInput. Its summary says the device sets that value, but nothing in the class reads the device. That is probably why the tests have been writing currentInput directly. The fix is to read Input.acceleration.x every frame in Update and clamp it to -1..1. If the magnitude is below PlayerCarControl.deadZone, currentInput becomes 0, so the car doesn't drift from the small tilt of a phone held roughly level. I'm keeping the dead zone on PlayerCarControl rather than adding a second constant here, so there's one threshold. The comparison is strict, so a tilt exactly at the dead zone still steers.

Because currentInput is now overwritten every frame, tests that set it directly would get their value replaced. They need to drive Host.Acceleration instead. A test should pin down that a tiny tilt, such as 0.04, leaves the car on its lane, assuming that is inside deadZone, which still needs a check. It should also show that a full left tilt still leans the car and either clamps to the road or crashes, depending on the remote boundary flag.